When a PDF is converted to RTF, the line ends inside a text frame do not appear in Word or other RTF readers, so separate lines such as "eins" and "zwei" run together on one line. Each line should stay its own line within the paragraph.

RtfWriter escapes characters one by one. It handles braces and some other cases, and passes other ASCII below 128 through as is, so a '\n' inside a frame's text lands raw in the RTF output. RTF readers ignore a bare line end instead of treating it as a break, so the lines of a frame merge. The fix is to map '\n' to the RTF control word \line followed by a space, which breaks the line inside the paragraph. I am not using \par because that would split the frame into separate paragraphs and change their spacing and formatting. Whether a '\r' can also reach this code, or whether the layout text only ever has '\n', probably needs a look.

The test should convert the markdown sample PDF through PdfToLayoutDocument, write it with RtfWriter, and check that the ASCII output contains "eins\line " with the trailing space. That shows the first line of the frame ends in a real RTF line break.